A one-way OnOffButton can be turned on, but clicking it again turns it back off. TurnOff already refuses to switch a one-way button off, but player input still does. Once a one-way button is on, it should stay on no matter how the user presses it.

Right now InputDelegate flips the state on any RELEASE or RELEASE_OFF event by calling SetButtonState(!turnedOn). It never checks oneWay. TurnOff guards with `if (!oneWay)`, and its comment even admits that the input delegate can still flip the state. So the one-way promise only holds for programmatic calls, not for the player's clicks. The fix is to skip the toggle in InputDelegate when both oneWay and turnedOn are true. Adding the check at the input site makes sense because SetButtonState itself is probably also used to turn the button on, so I don't want to change it. A one-way button that is off still toggles on normally.

I also need to update the comment in TurnOff so it no longer says the delegate can flip the state. A test should show three things: a one-way button that is on stays on after a release event, it can still be turned on from off, and a normal button still toggles both ways.